The JoyPad on-screen controls drift out of place when the screen is resized. Their widths and heights come out right every time, but their positions are multiplied by the scale factor again on each resize. After a few resolution changes, or even after one extra resize call, the stick and buttons creep away from where they were placed in the scene and can end up off screen. Both the freely scaled textures and the aspect-correct ones should land at the scene-authored position times the current scale, however many times the resize runs.

Right now Awake records a base value once and every resize scales from it. That holds for the texture widths and heights, kept in GUIDefaultTextureSize and GUIDefaultTextureCorrectAspectSize, and it is the stated rule in the Awake summary. The positions do not follow it. In the GUITextureResize loop, inset.x and inset.y are set to the current inset.x and inset.y times newScaleX and newScaleY. The GUITextureResizeCorrectAspect loop does the same with newScale. So each call to GUIResize multiplies the offset already produced by the previous call. A comment in the code even says the offset compounds on repeated resizes. With a scale of 2 and two resizes, a texture placed at x=10 moves to 40 instead of staying at 20.

The cause is that no base position is ever recorded. My fix follows the pattern the sizes already use. I add two arrays, GUIDefaultTexturePos and GUIDefaultTextureCorrectAspectPos, allocate them with the same length as their size arrays in Awake, and fill them from pixelInset.x and pixelInset.y in the same loops. The resize loops then compute x and y from those stored values. I considered reverse-scaling the current position by the previous factor, but that means tracking the last scale and picks up float error over time. Storing the base value is simpler and matches the code next to it. I will also update the Awake summary so it mentions positions, and drop the comment about compounding.

A few edge cases. Arrays of length zero are handled by the existing len > 0 guard, and the new arrays are allocated as empty just as the size arrays are. Awake runs only once, so any position change made at runtime before a resize will be overwritten by the scene value. That is already true of sizes, and it is the behaviour we want. The up-anchored arrays (GUITextureResizeCorrectAspectUp and GUITextureResizeCorrectAspectRatioUp), GUICursor and GUITextResize work through other code paths. That code probably needs a look for the same problem, but I am leaving it unchanged here.

The test should pin down idempotence. It builds a JoyPad on an inactive GameObject and assigns one GUITexture to GUITextureResize and one to GUITextureResizeCorrectAspect, both with inset (10, 20, 30, 40). It sets the other arrays empty and sets GUIDefaultScreenSize to half the screen so the scale is 2. Activating the object runs Awake. It then calls GUIResize explicitly. If Start also resizes, that call is the second pass, which is where the old code compounds. Both insets should come out at exactly (20, 40, 60, 80): positions and sizes both doubled, and not quadrupled.

I put the test inside the existing options-menu test because it already brings up the full environment, so no new fixture is needed. Exact Rect equality is fine here because the scale factors are clean halves of the screen size.